The editable-value interop wrappers use inconsistent names. There is a backing field called m_NativeValue even though it holds a managed display value, and observer teardown goes through a differently named native call for each value type. The work-offset wrapper should use the same naming as its siblings so the interop layer reads uniformly and is easier to maintain.

The work-offset wrapper keeps its PlaneTreeItemViewModel.WorkOffsetDisplay in a field named m_NativeValue. That name is misleading, because the value is managed, not a native handle. In Destroy, it releases its two observers through NativeMethods.DestroyWorkOffsetObserver before resetting each handle. The coordinate wrapper does the same with its own DestroyCoordinateObserver. The IconSize wrapper's detach call is being renamed to Module1.DetachValuesObserver, and Module1 already has DetachValuesObserver overloads for other observer types. So I am aligning this file to that convention: the field becomes m_Value, and teardown goes through a single DetachValuesObserver name.

I am not changing the order in Destroy. The standard observer is still detached, then reset, then the recent observer gets the same treatment, so each observer is detached before it is reset. NativeMethods probably needs a DetachValuesObserver overload that accepts this wrapper's observer pointer type, and that still needs a look. A test should check that Destroy detaches and resets both observers in that order, and that Value still round-trips through the renamed field.